Updating a schedule's settings fails in two cases. First, the break-hours value is written against a settings name that includes an "AS Break" alias, so it probably never matches the real BreakTime setting. Second, when a schedule row has an empty ISMN or IsInUpDown value, the save throws an exception instead of completing. Schedules with blank flags should save normally, and break hours should update the BreakTime setting. Without this, users cannot save affected schedules, or their break time is quietly lost.

Right now the code builds a string of updates with one Schedule_UpdateSettings call per setting, most of them reading a column of drSchedule[0]. The break-hours call passes "BreakTime AS Break" as the setting name. That reads like a SELECT alias that slipped into what should be a plain identifier. Every other call passes a bare name such as "BreakTimeUnder" or "BreakTimeOver". So I'll pass just "BreakTime". I still need to check how Schedule_UpdateSettings uses that name. It probably ends up in an UPDATE or a key lookup, where the alias would either match nothing or produce bad SQL.

The crash comes from Substring(0, 1) on ISMN and IsInUpDown. If the column is DBNull or an empty string, ToString() gives "", and Substring(0, 1) throws ArgumentOutOfRangeException. I'll clamp the length with Math.Min(1, length), so an empty value gives an empty string and a non-empty value still gives its first character. That keeps the fix inside the existing expression. Wrapping each line in a conditional would be more code for the same result. What an empty value then means for Schedule_UpdateSettings needs a look, but passing it through is better than throwing.

OverTimeCriterion, a few lines further on, still uses Substring(0, 1) and can fail the same way when sScheType is "1". I'm limiting this fix to the two flags now known to be blank, but that line is worth checking too. Tests should cover three cases: a schedule with empty ISMN and IsInUpDown saves without an exception, normal values still yield their first character, and BreakHours updates the "BreakTime" setting.